Several names around the main menu and game-resume flow are misspelled. The style-loading method reads "Stype" instead of "Style", the interrupted-game accessors on the settings class say "Interrup" instead of "Interrupt", and a variable holding a single background path is named as a plural. These typos spread to every caller, including the game hosts, the loading scene and the menu tests, which makes the code harder to search and read. Please correct the spellings throughout. Behaviour must not change, and players who already have an interrupted game saved must still be offered the resume.

When MainMenuScene enters, OnUGUIEnter calls LoadSettingStype to apply the selected background. It then reads CGameSetting.GetInterrupGame. If that returns a mode other than NONE and HasSaveGame confirms data exists, the scene sets GAME_HOST_DATA.gameMode and GAME_LOAD_MODE to LOAD_FROM_DATA and switches into the matching game scene. Without save data it clears the marker with SaveInterrupGame(EGameMode.NONE). The quit confirmation also clears the marker after Application.Quit, and OnClickSetting attaches LoadSettingStype to the settings popup's OnUpdate. Nothing here is broken. The problem is only that the misspellings are copied into every caller.

I want a straight rename. I could keep the old names as thin forwarding wrappers, but every caller is in this project: the CHost family, LoadingScene, MainMenuScene and MenuTests. The compiler will flag any call I miss, so wrappers would only leave the typo in place. I'll rename SaveInterrupGame and GetInterrupGame in CGameSetting and every call site, change LoadSettingStype to LoadSettingStyle in both MainMenuScene and LoadingScene, and rename the local backgroundPaths to backgroundPath, since GetBackgroundStylePaths returns one path that goes straight into LoadSprite. I'm leaving the GetBackgroundStylePaths method name alone for this pass.

The PlayerPrefs key is the main trap. The accessors read and write "INTERRUP_GAME". That string is persisted data, not an identifier. If I "fix" it, existing installs would lose their interrupted-game marker: GetInterruptGame would fall back to NONE and the resume would silently stop working. The key stays exactly as it is, and only the C# method names change.

The event subscription in OnClickSetting uses -= followed by +=, so both sides must name the same method or the unsubscribe becomes a no-op and handlers stack up. The rename covers both together. Because LoadSettingStyle is public on two scenes, I also need to check whether any prefab or UnityEvent refers to it by name in the inspector. Such a reference would not be caught by the compiler and would fail only at runtime. I'll look at the scene and prefab assets before I'm done.

While I'm in the nearby host code I'll tidy a few small things in the same spirit. LoadingScene has m_LongTimeWating and CHost has backgroundPathL, and both get the obvious names. The explicit (float) casts in the round-to-five calls are redundant, because dividing an int by 5f already produces a float. In CHost's DRAW branch, the intermediate results can be ints rather than floats that are later cast back. In CHostAllFives, trTarget.transform.localPosition becomes trTarget.localPosition. None of these change the values that are computed.

For tests, MenuTests already checks that quitting leaves the interrupted marker at NONE, and it just needs to call GetInterruptGame. I'd add a round-trip check that a mode saved through SaveInterruptGame reads back unchanged, and ideally one that sets the "INTERRUP_GAME" key directly and confirms GetInterruptGame still returns that mode. That pins the storage key against a future over-eager rename.